The string parsers that rebuild curve IDs, vector IDs and the radius-compensation flag from their colon- and semicolon-separated text all store the split fields in an array called `aa`, and one of them keeps the parsed value in a local called `iint`. Neither name says what it holds, so anyone reading the code has to work out from the indexes what each slot means. Please give these locals descriptive names so the parsing logic reads clearly. Parsing must behave exactly as it does now: the same field positions, the same length checks and the same tolerance for malformed values.

Three places in this class parse serialized IDs. Each splits the input on ';' and then splits each entry on ':' into a string array named `aa`. The curve-ID loop requires more than 8 fields. It fills a new CrvID from fields 0 through 8 with TryParse, reads OnCurve when there are more than 9 fields and RadiusComp when there are more than 10, and then adds the ID to CrvIDArr. The vector loop accepts an entry only when it has exactly 3 fields, and it fills objid, faceindex and edgeindex. The radius-compensation routine looks for the first entry with more than 10 fields, parses index 10 into `iint`, passes that to SetRadiusCompensationFlag and returns.

The only problem is readability. `aa` says nothing, and `iint` names a type rather than a meaning. The comments already explain the intent, such as ignored TryParse results and the first entry winning, but the variable names give no support. I'll rename `aa` to `fields` in all three loops, because every element is one colon-separated field of a serialized entry. I'll rename `iint` to `radiuscomp`, since it holds the value that ends up in the RadiusComp slot and in the compensation flag. The lowercase run-together style matches the CrvID members like `faceindex` and `crvreversed`.

I'm considering going further, for example by pulling the shared split-and-parse into a helper or naming the index constants. The request is only about names, though, and a restructure would risk changing subtle behaviour. One such behaviour is that a malformed field leaves its member at its default value and the entry is still kept. Another is the early return in the radius routine. So this stays a pure rename. I won't touch the `instr` loop variable, the `id` locals or the `ids`/`edges` arrays.

The thing to get right is that every reference is renamed consistently. That covers the length checks `> 8`, `> 9`, `> 10` and `== 3`, and every indexed access from 0 to 10. The `iint` declaration, its TryParse out argument and its use in the SetRadiusCompensationFlag call must all move together. A leftover `aa` would simply fail to compile, so the compiler catches misses. Nothing outside these locals depends on the names, so no other file needs changes.

Tests should show that nothing changed. A curve string with 9 fields should give an ID with OnCurve and RadiusComp at their defaults. Strings with 10 and 11 fields should fill those members in. An entry with a bad Guid or bool should still be added with default values. A vector entry with 2 or 4 fields should be skipped. For the radius routine, only the first entry with index 10 should decide the flag.